Two settings problems need fixing. After switching to admin mode, the meter ID set button stays greyed out and unclickable, so admins cannot set a meter ID. Admin mode styles the end button instead. Separately, opening the serial port ignores the data bits and stop bits chosen in the communication settings and always uses 8 and One. Admins should be able to set meter IDs, and the connection should use the framing the user picked.

Today AdminAccess shows TBMeterIDSet and the calibration controls. It then sets EndBtn's background, Opacity 1.0 and IsHitTestVisible true. The button that UserAccess greys out is BMeterIDSet, so it stays disabled in admin mode. I'll point the three property assignments at BMeterIDSet instead. I'll give it the dark background that is probably its normal look, not the grey used for EndBtn, and fix the summary to match. EndBtn is then no longer touched here. Whether anything else relies on AdminAccess enabling it still needs a look.

In the connect handler, the baud rate already comes from ComBaud, but DataBits and StopBits are hard-coded to 8 and StopBits.One. InitialComm fills boxes with those values only as defaults, so any other choice is silently ignored. I'll read DataBits with Convert.ToInt32 on TBDataBits.Text, the same way the baud rate is read. I'll get StopBits by parsing CBStopBits.SelectedItem into the StopBits enum. That keeps the defaults unchanged and adds no separate validation path. Bad input still ends in the surrounding catch, which reports it instead of crashing: non-numeric data bits, no stop-bits selection, or the None item, which the port rejects. A test should check that choosing 7 data bits and Two stop bits reaches the port. It should also check that invalid entries produce the catch's report, and that admin mode leaves BMeterIDSet clickable at full opacity.